Undocking with F does not push the two craft apart. The lock magnets sit outside their craft, so their poles stand apart from the mate magnet's poles. Flipping them releases the dock but produces no separating force. The undock test also has to fake the lost contact by hand. Aligned locks should put their magnets face to face, so they pull when docking and push apart once flipped, and the test should show that the craft actually separate.

In the scene builder, dockingAdapter places each lock's Magnet at local y 0.3, ahead of the lock. With the locks aligned, the two magnets' poles do not face each other, so turning one by 180 degrees on undock cannot push anything. I move the Magnet to y −0.3, behind the lock and inside its craft. That way the aligned magnets meet face to face. I also rewrite the comment so it says they pull and, flipped, push apart.

In the undock test I stop calling Host.EndContact for each lock. Once the magnets repel, the contact should probably end on its own. The test should also pin that down rather than assume it. I make the Station and Lander rigidbodies Dynamic before pressing F, so forces can move them. After the 50 steps that return the magnet to angle 0, I assert that station.position.y minus lander.position.y is greater than 5. The existing checks stay in place: null dockedAdapter on both sides, the joint disabled, and the magnet angles. Other docking tests still need a look to confirm that pulling still aligns the locks.